Table column and row insertion currently tag their action data with ad-hoc casts of ActionTypes values. Elsewhere, such as worksheet row/column insert and clear, and pivot table field addition, the code is moving to one shared set of action identifiers. Table inserts should report identifiers from that same set. Then observers and undo/command handling can recognise table inserts in the same way as every other action.

Right now the table's insert-columns path calls CreateActionData with (int)ActionTypes.TableInsertColumns. The insert-rows path passes (int)ActionTypes.TableInsertRows. Both use Actions.Table and the table itself as the processing object. Worksheet inserts build their codes a different way, by OR-ing a WorksheetAction value with ActionId.Code. So each caller picks its own way to express an action code. Anything in the action manager that compares these codes, like ShouldStopProcessing or its observers, probably has to know several encodings. I am switching to the named constants on ActionData: TABLE_ACTION_INSERT_COLUMN and TABLE_ACTION_INSERT_ROW. These sit beside WORKSHEET_ACTION_INSERT_ROW, WORKSHEET_ACTION_CLEAR and PIVOT_TABLE_ADD_PAGE_FIELD, which the other call sites now use.

I am not touching the ranges, ProcessingTable, or the TranslatedColumns and TranslatedRows settings. Only the action code changes. I still need to check whether the new constants keep the old numeric values. If they don't, any code or observer that compares against ActionTypes.TableInsertColumns or TableInsertRows has to change too. A test should insert columns and rows into a table with an observer attached. It should check that the ActionData it receives carries the new identifiers and that cancelling through ShouldStopProcessing still stops the insert.